The Main tab tests do not cover enough, and the way they answer dialogs is fragile. Several behaviours still need tests. A cube face picture chosen in mono's file dialog is not checked. Movie import through ffmpeg 5.1 is not checked: size, sound, converted file and preview frames. The slide view's mouse, keyboard, context-menu and clipboard commands, double-click editing of text and images, and drops of files, text and command icons are not checked either. I want these covered, and dialogs answered reliably even when they run their own loop.

Today OnNextDialog starts a WinForms Timer on the test thread. On each tick it looks for the last modal, visible form and runs the answer inside that tick. The answer therefore runs in whatever message loop happens to be pumping on that thread, not necessarily the dialog's own. That works for a simple OK box, but I now need to answer mono's file dialog and the VideoSelectAudioForm. Those are dialogs whose buttons start more modal work, such as the ffmpeg conversion. Running the answer nested inside a timer tick in those cases is, I expect, where things stall. So I'll poll from a thread-pool worker instead: sleep 100 ms, look in Application.OpenForms, and once a modal visible form appears, BeginInvoke the answer on it. The answer then runs as a message of the dialog's own thread while the code that opened it waits in ShowDialog. The loop gives up after 600 tries, so a test whose dialog never appears fails on its assertions instead of leaving a worker spinning forever.

Call does a single GetMethod on the runtime type with NonPublic | Public | Instance. That misses private methods declared on a base class, and it can probably throw an ambiguous-match error when a name like OnMouseDown or OnDoubleClick exists in more than one level of the hierarchy. I'll walk from the runtime type up through BaseType with DeclaredOnly and invoke the first match. That makes the most-derived declaration win, which is what the tests mean when they call the view's handlers.

Two helpers support the new tests. PickFile types a path into the visible drop-down ComboBox of mono's file dialog and presses "Open". InProgramFolder handles FFMpegWrapper.Analyze, which runs ffmpeg from Application.StartupPath. Under the test host that is the host's folder, so I'll set the wrapper's private _startupPath to GeneralTool.GetAppDir(). For the movie import, the wrapper is created inside the flow, so the dialog answer has to reach it through the dialog's _parent, the VideoSelectAudioForm, and its _ffmpeg field before pressing the sound button.

The tests should pin down several things. The click-editor test becomes DialogEditorsWriteWhatTheDialogReturns and first checks a cube face: the chosen jpg ends up as face.png, the file exists, and the width is 90. For ffmpeg 5.1, Analyze must read 320×240 and a length of 3 from a stream line that has commas inside brackets. A real "time=" progress line from a 2-second run, replayed on the wrapper's _process through /bin/sh writing to stderr, must give 2*100/3 percent. Movie import must yield the size, HasSound, a non-empty _clip.wmv encoded as wmv2, five preview PNGs beside it, and a display with the same real size.

The view test lays the view out 4:3 with Set43Size so that the screen conversions are stable. It then covers the picker combo, a drag move, the Right arrow key through ProcessCmdKey adding exactly 1, resize from the bottom-right corner and rotate from the bottom-left corner. It also checks the presets onRotation3 (90) and onScale0 (0.25), toBack and toFront z-order, copy and paste producing a new ID with the same file, angle and scale, cut, and delete recording LastDeletedObject. The handle positions sit 3 pixels inside the scaled _rw/_rh corners, because that is where the hit tests should catch them.

The double-click test needs EnterTextForm for multi-line 2D text, the single-line form for 3D text, and a file pick for an image, where a bmp becomes new.jpg at 120×80. The drop test clears the clipboard first. For a file, a string and a serialized SEClipboardItem, DragOver must accept with All, and OnDragDrop must place the object at the converted drop point.